Several Android views, dialogs and activities pass bare numeric literals to layout APIs, such as 1 for a layout manager's orientation and -2 for a dialog or container height. Readers have to know the platform's magic numbers to follow the code. These values should be expressed by their meaning, with no change to behaviour.

In this view's setup the RecyclerView gets a LinearLayoutManager built as new LinearLayoutManager(this.Activity, 1, false). The 1 is the orientation argument, and on Android 1 means vertical. The same pattern appears elsewhere. CustomGridLayoutManager receives a literal 1. Loading dialogs and a dialog content container use -2, which the nearby comments already say means WrapContent. Nothing is broken here, but the literals make the intent depend on memory. So I'll swap each for the framework's named constant: LinearLayoutManager.Vertical here, GridLayoutManager.Vertical for the grid manager, and ViewGroup.LayoutParams.WrapContent for the -2 heights.

I'll use the platform constants rather than define local ones, because the neighbouring code already uses LinearLayoutManager.Horizontal for the recent list, so this keeps things consistent. The values are identical, so there is no runtime difference. The only risk is a missing using directive or an ambiguous type. Any check only needs to confirm that the list still scrolls vertically and the dialogs still wrap their height.